When the game folder is given with a trailing separator, the visual-compatibility state file lands inside the install instead of in the ".telrivan-performance" folder beside it. Both spellings of the same folder should give one state path beside the install, so state is not split or mixed into the game files.

StatePath already trims the trailing separator before taking the file name, so the name part "pack-visual-compat.json" is right either way. The parent is different. It takes Directory.GetParent of the full path untrimmed, and for "/games/pack/" that parent is "/games/pack" itself, not "/games". The state then goes to "/games/pack/.telrivan-performance/", which contradicts the doc comment. I could normalise callers so that none passes a trailing separator, but the method is the one place that knows the rule. So I trim the full path with Path.TrimEndingDirectorySeparator before GetParent as well, and update the comment to say the trim serves both parts.

In the launch test I assert that StatePath(Game) and StatePath(Game plus a separator) both equal the combination of Game's parent, ".telrivan-performance" and the folder name with "-visual-compat.json". This pins down both the parent and the name at once.